The end-to-end job tests check too little, and they lean on spawning details that are changing. Pressing the back key twice on song select may stack two exit popups, and nothing catches that. The game-over test never checks that a button fires only where the touch began. It also doesn't check that the scene actually becomes GameOver a couple of frames after HP runs out. The drag test repeats a chart-content check that isn't its job. The tests should cover these behaviours and survive the spawn change.

Right now the game-over test spawns a tap note with `Spawn`, aims the line 90 degrees off it and polls until the scene is GameOver. It relies on `Spawn` running a frame itself so the note wakes. `Spawn` is changing to only instantiate and set `CreateTime`, the way the chart does. So this test should use the shared `Hit` helper, which frames, aims and waits for the note to go. `Hit(2)` puts the note well past the miss distance the rule tests use. After it, HP should be exactly 0, and two `Frames` later the scene should be GameOver with the BGM stopped. That pins the transition, where the old test only waited up to 30 frames for it.

While there, I want the game-over buttons to react only to the touch's starting point. A touch that begins at (-2, -2) and ends at (2, -2) must leave the scene on GameOver. Only a real tap at (-2, -2) then goes to Loading. For the exit popup, a single `Key` and a null check can't tell one popup from two. Pressing twice and asserting exactly one `ExitPopup(Clone)` in `Host.Objects` catches stacking. After that, Cancel should still leave none and the host should not quit.

The drag test counts OneNote, LongNote and SpeedNote children of MusicManager. That is chart data, not the dragging job, so I drop it and keep the drag and save assertions. In the rank view test, setting `TotalManager.Score` right after `StartSong(1)` is probably too early: something near the start of play may still change the score. Waiting until `MusicManager.MusicTimer` passes 3.2 (within 500 frames) before setting 1234 keeps the saved value in `Song2Easy` meaningful.